The data layer opens SQLite connections through AppDbContext and never closes them. That happens at startup table creation, when a mission is loaded by id, and during the cleanup of sent missions. Each of these uses should release its connection when it finishes, so handles stop piling up and the database file is not left held open.

In EnsureCreated I build a second AppDbContext, create the six tables (BusinessEvent, Tags, Logs, Settings, Site, OperatingEnvironment) and then drop the object without disposing it. The connection stays open until the finalizer runs, if it ever does. AppDbContext takes DbPath in its base constructor, so it is probably a SQLite connection subclass and disposable. I will wrap the local context in a using block. The same pattern shows up at startup, where the caller's context is also never closed, in the BusinessEvent load by id, and in the cleanup that deletes Sent missions older than 24 hours.

Calling Close by hand would leak again whenever CreateTable or Get throws. The startup path catches exceptions and carries on, so that leak would go unnoticed, and using avoids it. In the cleanup, Commit has to stay inside the scope so it runs before disposal. Tags.DeleteTagsByMission and Logs.InsertLog open their own connections, and I should check those too. EnsureCreated still makes its own inner context instead of using this one, which looks odd but I am leaving it as is. A test should call EnsureCreated and then confirm the database file can be reopened or deleted, and that all six tables exist.